The SubscriptionBilling migration only has a Down method, so applying it changes nothing. The subscription entity now has DowngradedAt, LastReminderAt and LastReminderDays, and expiry lookups need an index on EndTime. Without these, databases drift from the model and billing code fails.

SubscriptionBilling currently defines only Down. Migrating forward is a no-op for this step, yet rolling back would run Down against schema that was never created. TenantSubscription carries EndTime plus the nullable DowngradedAt, LastReminderAt and LastReminderDays, so the AppTenantSubscriptions table needs matching columns. I add them as nullable timestamp with time zone and nullable integer, so existing rows need no default. I also create IX_AppTenantSubscriptions_EndTime, since the expiry and reminder scans probably filter on that column.

Creating AppTenantSubscriptionOrders needs the full column set, which I haven't pinned down, so I leave a TODO(M2) rather than guess at it. The sibling migrations follow the same pattern. This Up relies on AppTenantSubscriptions and its EndTime column existing first, and SaasAndOpenApi still only has a TODO for that table. Migration ordering therefore still needs a look. A test should apply every migration to an empty PostgreSQL database and check the three columns and the index, then run Down and confirm it completes cleanly.